The public field that holds a cell's text on the row-cell domain type is spelled with a Cyrillic "с" that looks exactly like a Latin "c". Anyone who types cellValue normally gets a compile error or a search that finds nothing. It should be a plain-Latin cellValue everywhere, so the field can be found, typed and reviewed without surprises.

Right now the field is declared as сellValue with a Cyrillic first letter. Every consumer repeats that exact character sequence. That includes this verification controller's lookups and its reader mapping, the export controllers, the Excel exchange templates and the blank-row checks in the verify rules. The mapping already reads the column with s.GetString("cellValue") using Latin letters, so the database column name and the C# member name differ by a glyph that looks the same. The code works only because every reference uses the same Cyrillic spelling, and it breaks as soon as someone writes the name by hand.

I prefer a straight rename of the field and every use over adding a Latin-named alias property. An alias would leave two near-identical members and keep the confusing one alive. Because it is a field, the compiler will flag any use I miss, so a clean build of all projects is the main check. I still need to search for anything that reaches the member by name, such as reflection, serialization or binding expressions, since the compiler won't catch those. A test should read a row through the existing reader path and assert that cellValue holds the stored text.